The party decoration, facial care and makeup pages each carry their own copy of the same level-complete sequence, differing only in which map level they unlock. A fix to one is easy to miss in the others. The three pages should share one sequence, with behaviour unchanged.

Today each page's ShowLevelComplete does the same work. It shows BlockLayer2 and waits half a second. It raises the unlocked map level only if GetUnlockMapLevel is below that page's target (3, 4 or 5), writing both sharedData["UnlockedMap"] and SetMapLevel. It then saves the completed count, plays the MagicWand sound and the finish particle, waits two seconds, removes the block layer and shows PresentPopup. The only difference between pages is the number. I'll move the body into a protected iterator on GamePageManager that takes the map level. Since each page already derives from GamePageManager and uses its levelfinishParticle and sharedData, this is the natural home.

ShowLevelComplete stays public and keeps returning IEnumerator, so probably no caller's StartCoroutine needs to change. It simply returns the base iterator instead of yielding itself. The never-lower guard must keep its strict less-than comparison. A test should check that a higher stored level stays as it is, that a lower one is raised to the page's value, and that the popup opens only after the block layer is removed.